The widget package updater wraps its widget edits in undoable transactions by calling `Do` directly on the widget. Route these "update widget" edits through the central undo manager instead, so they are recorded and undone the same way as every other model change.

At present, both the single-widget definition update and `ClearUnusedProperties` start their "update widget" transaction by calling `widget.Do(...)`. That ties the updater to an undo entry point on the widget itself rather than to `UndoManager`. I want both call sites to go through `UndoManager.Do(widget, "update widget", ...)`, passing the widget as the target and keeping the same description and the same lambda. The description text, what the lambdas do, and the fallback to `extensionManager.GetAllVisibleProperties(widget)` when no visibility is passed all stay exactly as they are.

Other callers of the widget-level `Do` probably exist elsewhere, and whether that method is being retired still needs a look. `UpdateAllWidgets` should also be checked for the same pattern. A test should pin down three things: updating a widget's definition and clearing unused properties each produce exactly one undoable step labelled "update widget", and undoing that step restores the widget's previous properties.